A paid or held booth start is not reliably turned into a guest session. When a payment terminal or cash interface has already released a start, admission returns success without creating a session, so the guest is stuck. A QR checkout created before a restart cannot be found again. A failed cash commit also reports success while leaving half-set intent state. The booth should begin a session only when a payment has actually been claimed, at the right price. Free runs and exact-price stored credits should still admit directly, and a paid QR should resume cleanly after a restart.

Today AdmitNativeSessionCoreAsync returns true as soon as any of _nativeSession, _nativeQrIntent, _cash2StartIntent or _nativeTerminalIntent is set. For the last two this is wrong: a release that TryStartNativeTerminalAsync or TryStartCash2GuestAsync found is held but never claimed, so the caller sees success and no session exists. The rest of the method creates an intent through either cash2 PrepareRetainedStartAsync or CreateQrIntentAsync. It then branches on intent.Free, intent.RequiresCash or shows a QR. In the cash branch a refused CommitNativeCashAsync still returns true with the intent fields left populated. That is the same "success without a session" shape.

I narrow the early return to an existing session or QR intent only. A held release gets claimed through the native controller's ClaimTerminalAsync, using the scope from NativePaymentScopeAsync and the price it was found at. For a terminal release that is the configured payment price. For cash2 it is the Ci2 parsed price when no terminal keyboard path is set, otherwise 0. I return whether a session resulted, so an unsettled claim no longer looks like a start. I also capture a ConfigRequestOwner up front, because the QR poll later verifies it before claiming.

Free runs go straight through NativeSessions.AdmitAsync with paid false. This drops the "free_run_" consumption and the cash2 local credit bookkeeping from this path. A paid run whose method is not QR admits only by consuming a stored credit of exactly the configured price. That keeps cash and terminal handling in their own start paths instead of committing cash inline here. The repair-credit acquisition and the cash2 repair-debt gate leave this method. I need to check where that logic now lives so it is not silently lost. The printer check now reads payment.Method and _agentHealth rather than the config gate and Printer. It only blocks free runs, since the repair-credit condition is gone.

For QR, the cause of the restart problem is that the intent exists only in memory fields. I build or reuse a guest plan: _nativeGuestPlan, then a stored plan, then a walk-up plan for a single-product catalog. I save it, get the server hash and price from PrepareGuestAsync, and save again. I mark the checkout pending before GuestIntentAsync, then bind the intent id to the plan. So ResumeNativeQrAsync can find the same payment even if the process dies between steps. Catalogs that need guest choices refuse with native_guest_choices_required rather than guessing.

The hand-written poll loop also goes. It does config-revision reapply, stage/state parsing and server poll hints itself. I replace it with NativeQrMonitor, which reads the intent, retires cancelled, expired or reviewed ones and reports a claimable payment. The guard still drops work for an older generation, after an unpair, or while _nativeStarting or _nativeQrOffering is set. On paid, I verify the owner and call ClaimQrAsync. If no session comes back I stop polling and leave the intent held for resume. The cleared _nativeQrIntent is kept before starting, and autoStart follows AutoStartAfterQrPayment. Separately, the result QR comes from the share code that controller.ResultAsync reserves, instead of CreateQrAsync. A failure there now sets a status text rather than reusing the payment QR.

Tests should pin these behaviours. A held terminal or cash2 release leads to exactly one claim at the expected price, and returns false when the claim yields nothing. A failed intent request throws with its reason. Checkout-pending is recorded before the intent request. A paid QR with an unsettled claim keeps the intent and stops the poll without clearing it. A successful claim clears _nativeQrIntent before any start.